The player's laser sight can only be shown or hidden. Nothing switches its auto fire for the held weapon, and nothing keeps auto fire off when the match has it turned off. Weapons should be able to turn auto fire on or off, with the match setting taking precedence. The player also needs a reachable reference to its weapons' input trigger.

PlayerManager holds references to its parts: the detector, the animation controllers, the cameras. It drives the laser only through SwitchOnLaser, which toggles weaponManager.laserBeam's GameObject. Weapon scripts, probably like the launcher's AimHelper, need a single call on the player that sets the laser's IsAutoFireOn while a weapon is held ready. AimHelper gates auto-aim on GameManager.Instance.AutoAimOn. I'll mirror that and set IsAutoFireOn to the requested value ANDed with GameManager.Instance.AutoFireOn. That way turning it off always works, and turning it on respects the match setting. I'm doing this on the player rather than having each weapon reach into laserBeam, which keeps the match-setting check in one place.

I also add a public WeaponsInputTrigger inputTrigger field so weapon code can reach the fire input through the player. It has to be wired wherever players are built, and that still needs a look. A test should pin down that IsAutoFireOn stays false when the match has auto fire off, even after a request to turn it on.